Across the activities, the code that grabs layout elements to size them wraps each lookup in a redundant cast to View, whether the element is a button or a table-row link. The lookup already returns something usable as a View, so the casts only add clutter and compiler or analyzer noise. Remove this redundancy everywhere it appears, with no change in what the screens do, so the lookup code reads plainly and consistently.

In this activity the ten link rows, from trMakeLink through trOnlineEnquiryLink, are fetched with FindViewById and cast explicitly to View before going into View-typed locals. The non-generic FindViewById already returns a View, so the cast does nothing. Elsewhere the same pattern appears as a cast applied to FindViewById<Button>. A Button is a View, so the cast does nothing there either. The fix is to drop the casts and keep the declared types. I could instead change the locals to var or to the more specific Button type, but that changes the static type at places like btnAll, btnReset and btnshowAll. Keeping the types as they are limits the work to removing redundant casts. Where a local is declared with var, dropping the cast makes it a Button instead of a View. That should only widen what it can do, since later code uses members like LayoutParameters and Click that both types have. The overload that gets picked still needs a look.

Nothing changes at runtime, because the lookups, ids and later LayoutParameters.Width assignments stay the same. Null results behave as before, since a cast to View would not catch a missing id either. Other files with the same pattern need the same cleanup. A build that compiles with no new warnings, plus a quick look at each screen to confirm button widths still apply, is enough to verify it.